Opening a schedule file can go wrong in two ways. The custom order may name a task that is not in the file, or two tasks may share an id. Today the editor throws an unhandled error, possibly after some rows have already appeared. It should treat such a file like any other unreadable file: report the open as failed, leave the schedule unloaded and show no rows.

Right now only TestScheduleDTO.Deserialize sits inside the try. The rows are built after the catch. ToDictionary on ScheduledTasks throws when two tasks share an id, and the tasks[id] lookup throws when CustomOrder names an id with no task. Neither error reaches the existing catch. By then _testScheduleDTO already holds the broken schedule. Because the Select is lazy, AddRange may also have added some rows before the lookup fails.

I'll move the row building into the try. I'll deserialize into a local, materialize the ordered list with ToList before AddRange, and assign _testScheduleDTO only after the rows are in. That way any failure goes through the same error path and nothing partial is left behind. I won't add separate validation with its own messages, because one failure path keeps the behaviour consistent. The block is probably always the file-open path, but I need to check that no other path relied on the rows being built after it. A repeated id inside CustomOrder itself still produces a duplicate row, so that stays open. Tests should cover a missing id in the custom order, duplicate task ids, and an empty or null CustomOrder falling back to file order. In each failure case they should also check that no rows appear and the schedule is not kept.